Supplier bulk import has three problems. A supplier whose address or bank detail has no CityName crashes the whole import instead of getting a validation error. A supplier with no GST number is saved with a hard-coded GST value, so it looks as if it has a real GST. When the database step reports an error or fails, the message is added to the last supplier's leftover error list, and that list replaces the response's errors, dropping earlier ones. Missing cities should be reported as invalid, a missing GST should stay empty, and database errors should be kept alongside the others.

In the per-supplier loop, the address and bank checks call `_CustomerDataProvider.ValidateCity(x.CityName.Trim())` directly. A null CityName throws before the `cityId == 0` check can run. The other required fields in those blocks are checked with `string.IsNullOrEmpty` and produce an error record, so CityName should behave the same way. I'll treat null or empty as city id 0. That reuses the existing "CityName is not valid" message for `AddressDetail.CityName` and `BankDetail.CityName`, and no second message is needed.

When building the DataTable row, an empty `cust.GSTNo` falls back to the literal "18AABCU9603R1ZM". That stores a made-up GST on every supplier that didn't give one. I'll write `DBNull.Value` instead, so the column stays empty. The integration test that reads suppliers back currently asserts the fake number. It needs to expect an empty `gstNo` for the supplier without a GST, and keep checking that the supplier with "29ABCDE1234F1Z5" still has it. The stored procedure and the GST column probably accept null, but I still need to check that.

The database-result branch appends to `errorRecords` and then assigns it to `responseVM.ErrorRecords`. After the loop, `errorRecords` is still the list created for the last supplier, as the comment there says. So a database error picks up whatever that supplier had, and the assignment throws away anything already collected on the response. Re-creating the list after the loop would still wipe what the response holds. Adding the message straight to `responseVM.ErrorRecords` keeps everything that came before it. This relies on `responseVM.ErrorRecords` already being non-null at that point. The `Count > 0` check right after suggests it is, but I'll confirm where it's set up. I'll also shorten the loop comment, since nothing after the loop reads `errorRecords` any more.

Tests should cover three things. An import with a missing CityName in an address and in a bank detail should return the CityName error instead of an exception. A supplier without GST should come back with an empty `gstNo`. A database-side error message should appear in the response next to any validation errors from earlier suppliers, not in place of them.